VID categories are set with bare integers 0, 1 and 2 wherever a TV_INFO entry is created and registered through class_V.put_v_categ. Nothing ties a number to its meaning. A mistyped value would pass silently. The category values should be named so each registration states which kind of VID it is.

In this allocator, both registration paths create a TV_INFO, store the id in vid_list at the same slot, and call class_V.put_v_categ(id, 2). The first path also writes categ = 2 directly on the entry, and a Japanese comment marks it as a VDC internal-memory VID. The sibling allocators repeat the same pattern with 0 and 1. The meaning of each number lives only in comments, so a reader has to cross-check files to know that 2 means the internal-memory kind.

I'm replacing the literals with named constants on TV_INFO (CATEG_EC for 0, CATEG_SV for 1, CATEG_DV for 2). I put them on TV_INFO rather than in each allocator because categ is a TV_INFO field and all three allocators share that type. The values have to stay exactly the same so class_V behaves as before. The same substitution goes into the two other allocator files. I also need to check whether other code still compares categ against raw numbers. A test should pin down that each allocator records the same category value as before, both on the entry and through put_v_categ.